When a player buys an extra NPC attack on the world map, the server's answer to that purchase (message 3017) goes unhandled on the client. The waiting overlay can stay up, and the spent diamonds are never applied from that answer. The client should consume the answer so the wait ends, apply the price, and report an error if the purchase fails.

Today the client has a receiver for the march NPC status push but no handler bound to packet 3017. After Btn_Buy the request is answered, but nothing takes the answer. WaitView probably stays shown, and the currency change is not taken from the purchase result. The remaining attack count arrives separately with 3018, so remainAttackNum updating does not prove the purchase answer was processed. I'll add a [Packet(3017)] handler on ClientReceiver that deserializes BuyNpcAttackRes. It returns early on null, routes a non-zero result.no to ErrorCode, and otherwise passes result.cost to PlayerDatabase.SetResourceData. The attack count stays owned by 3018, not by this answer.

The existing world map test already checks remainAttackNum reaching 1 and the diamond balance on server and client. I'll add an assertion right after the attack-count wait that WaitView goes away within 2 frames, with a message naming 3017 as unanswered. That pins the regression, because 3018 alone would not clear the wait.